This layout helper class has accumulated confusing local names that make it hard to maintain. The geodatabase workspace in `municipio` is misspelled `workspacee`. The scale-rounding routine keeps the rounded scale in a variable called `index`. A map frame sits in a variable called `name_title`, and a UID in one called `x`. The layer loop in `maqueta` counts layers under the name `count_per_page`. The text-element helpers keep redundant aliases and casts. I want these names to say what they hold and the needless indirection gone. Behaviour, output layouts and the saved documents must stay exactly the same.

Reading through this class, several locals mislead more than they help. In `municipio` the workspace opened from the file geodatabase is held in `workspacee`, with a doubled letter. That variable is cast to `IFeatureWorkspace` and to `IDataset`, later used for `get_Datasets`, and then released through `FunGDB.libera`. The typo is only cosmetic, but it makes whole-word searches for "workspace" miss it. Renaming it to `workspace` throughout that method is mechanical. I need to hit every use: the declaration, the open, the two casts, the dataset enumeration and the release call.

`pon_escala_txt` is the worst case. The value computed in each branch is a rounded map scale that is then assigned to `pMap.MapScale`, yet it lives in `index`. That name suggests a loop counter. I'll call it `escala` to match the Spanish naming used elsewhere. The branch thresholds and rounding steps stay untouched: below 1000, 10000, 100000 and 1000000, rounding to steps of 100, 500, 5000 and 50000. The comments there describe that behaviour and must remain true. Scales of one million or more still skip every branch. In the same method, `name_title` holds what `FindFrame` returns, which is an `IFrameElement`, so `pFrameElement` fits the `p`-prefixed interface style already used next to it. The UID `x` becomes `uid`; its value stays "esriCarto.ScaleText".

Two text-element helpers follow the same pattern. One puts the date text in the layout; the other writes a "- " prefixed field. Each creates `txtElement` as an `ITextElement`, then declares `pTextElement` as a plain alias of the same object and the same interface. All writes go through the alias. The alias adds nothing, so I'll drop it and set `Symbol` and `Text` directly on `txtElement`. The `(ITextSymbol)textSymbol` cast is probably redundant, and so is `(IGeometry)pEnvelope`, since `IEnvelope` already is an `IGeometry`. I still need to confirm how `textSymbol` is declared before I drop the first cast. If it is typed as a concrete class or another interface, the cast might be required, or might hide a QueryInterface. Removing a needed cast would not compile, so the compiler will tell me. I'll keep `frameProperties` and `pElement` as they are, because those really are different interfaces on the object.

In `maqueta`, `count_per_page` holds `capas.capas_maquetar.Length`, the number of layers to lay out, not anything per page. `n_capas` says that. The loop variable `index` there really is an index, so it keeps its name. The loop still stops on the first failure and keeps documents already saved, as its comment says.

I'm not going to rename more broadly, for example the Spanish method names or the `p` prefixes. That would spread into callers in other files, and this cleanup should stay inside one file with no change to the public surface. All renames are local variables, so nothing outside is affected. I'll still search the file once for leftover references to the old names.

No new logic exists to test. What matters is that the layouts come out the same. That means the scale-rounding results at the edges, such as a scale of exactly 2500 going to 3000, the date text format "MMMM/yyyy" in upper case, and the "- " prefix on field text even when the text is empty. A build plus a run of one layout against a known municipality, compared with a previous output, would show nothing shifted.